Deleting a marketplace account also deletes the custom fee-mapping rules for its whole platform. If I have two Amazon accounts and remove one, the other loses its commission rules. Rules that apply to every platform also seem to get swept away. Custom platform rules should go only when the platform's last account is deleted. Rules for all platforms and system defaults should always survive.

The handler loads every mapping from `_feeMappingRepo.GetByPlatformAsync(account.Platform, …)` and deletes each one that is not `IsSystemDefault`. Mappings are keyed by platform, not by account. So removing "Amazon US" also removes rules that "Amazon CA" still needs, as the existing comment admits. That repository call probably also returns rules with a null platform, which apply everywhere. Those get deleted too, although they belong to no single platform.

I'll ask `_accountRepo.GetByPlatformAsync` whether any account other than `accountId` remains on the platform. I exclude by id because the account being deleted may still be in that result. I'll narrow the delete filter three ways: non-default, `m.Platform == account.Platform`, and no other account still on the platform. That is simpler than moving rule ownership onto accounts. The class summary and the inline comment need rewording to match. The test should create two Amazon accounts, an Amazon-specific rule and a platform-less rule, delete one account, and check that both rules still come back from `GetFeeMappingsQuery(Amazon)`. A second case, deleting the last account, would confirm the platform rule goes and the null-platform rule stays.